UI pages in the sailing, ship and adventure screens identify themselves and open other pages through bare numbers such as 383 or 205. These are hard to read and easy to mistype. I want every page ID referenced by a readable, centrally defined name, with behaviour unchanged.

Right now UISailingEnermyPage.Creator sets PageID to the literal 383. Its team-select handler calls UIManager.Instance.OpenPage(205, jsonData) with the enemy name, openIndex and hideAll fields. Nothing in this file says what 205 is, and the same number shows up elsewhere, for example in the resource dungeon page. A typo or a renumbering would fail silently. I'll use named constants on the shared UIPageIDs holder, PAGE_ID_SAILING_ENERMY and PAGE_ID_DUNGEON_SELECT_TEAM. A local const per file would still leave the numbers duplicated and able to drift apart.

The values have to stay exactly 383 and 205, or routing changes. The same sweep covers the sailing rank, battle-end, ship trade, ship info, sea battle, adventure victory and world explore pages, so those constants must exist with matching values. There are probably other callers still using raw numbers that need a look. A test should check that each constant equals its old literal, and that opening the enemy page and pressing the team button still reaches the dungeon team-select page with the same JSON.